The inventory UI tests make each dialog handler close its own form, and one handler exists only to close the item-add form. Handlers should only do their interaction and checks, with dialogs reliably closed so tests never hang.

Today the activation handler enters a key, clicks btnActivate, records keyRefused from f.Visible, then calls f.Close(). A second OnForm registration for frmItemsInStockAdd does nothing but close that form. The frmDamageStockEdit handler builds the shown string from the edit form's fields and then closes it too. The closing is repeated boilerplate: a modal left open would block Run. I am moving that duty into the shared Ui harness alongside the Exec and Scalar helpers, so that a handled dialog still open when its handler returns gets closed there.

Probably, the harness will also close any unexpected modal. If so, the frmItemsInStockAdd registration becomes redundant; if not, that form needs checking before I drop the entry. keyRefused must still read f.Visible inside the handler, before any automatic close. Tests should confirm that the activation test still sees the key refused, that the damage-stock string is unchanged, and that neither run hangs.